The shared structure options on StructureModel are exposed under a cryptic field name, cgz, and the display helper under cha. Every caller, including the interpret-options dialog, reads and writes drawing flags such as optDrawNodes and optDraw3D through these names, which says nothing about what they hold. Readers have to trace the type to learn that cgz is the document options. The options should be reachable under a name that makes their purpose plain, with behaviour unchanged.

In the interpret-options dialog, five checkboxes are seeded from StructureModel.cgz: optDrawNodes, optDrawCL, optDrawCLon3dLayer, optDraw3D and optDraw3DbyLayer. The OK handler writes each checkbox's Checked state back into the same object. That object is a StructDocOptions that the StructureAnalysisModel constructor replaces with a fresh instance each time. The name cgz tells a reader none of this. The same holds for cha, which drives layer setup through cpw, cpx and cpv. I want the options field called Settings and the display field called mStructureDisplay. The flag fields inside the options object keep their names, because only the holder's name is unclear. The other cryptic members, such as cgt, cgu and cpp, can wait.

A rename is the cheapest honest fix. A wrapper property over cgz would leave the old name in use and give two ways to reach the same object. Behaviour must not change. The dialog should still write on OK and leave the options untouched on Cancel, and the reset of the options in the analysis-model constructor has to stay where it is. Every reference has to move together, or the build breaks. That includes the doc comment on DefaultInstance, the tolerance handling in ModelDefaultsInput, the pipe-profile check of optSimpleProfiles, the node and element baking paths, and anything else that touches cgz or cha, which I still need to search for. A test should confirm that toggling a checkbox and pressing OK sets the matching Settings flag, and that Cancel leaves it as it was.